On the spin wheel popup, a gem prize is credited one second after the wheel stops. If the player closes the popup during that second, the gems are never added. They are lost even though the wheel showed the winning sector. Closing the spin screen early should still pay out the gem sector won, exactly once, and save it.

When the wheel lands, the angle-to-sector code calls CallTrack and, for the gem sectors (2, 10, 15 and 50), starts IE_AddGem on Screen_Spin itself. IE_AddGem waits one second with WaitForSeconds, then adds to TheCoinAndGem.Instance.GEM_USER and calls SaveGemUser. Closing the popup probably deactivates the Screen_Spin object, which stops every coroutine it hosts. The pending wait never finishes, so the reward silently disappears.

I could pay immediately instead of after the delay. That would change the timing the existing test checks: GEM_USER stays unchanged right after the stop and grows after a further 1.1 seconds. The smaller fix is to keep the delay but host the coroutine on an object that outlives the popup. TheBarTop.Instance is the top bar, which probably stays active while the spin screen opens and closes, so I call TheBarTop.Instance.StartCoroutine(IE_AddGem(n)). The iterator still belongs to Screen_Spin, but the bar's lifetime now drives it. I'll update the comment on IE_AddGem to say why. The test should spin and close the popup within the second after the wheel stops. It should then wait 1.1 seconds, reopen the popup through Bar_Spin, and check that the saved gems equal the balance after the spin cost plus the sector's prize. It should repeat the spin until a gem sector comes up.